In the list of motor type descriptions, the SLIDING_GATE_RIGHT entry shows the same left-pointing arrow as SLIDING_GATE_LEFT. A right-opening sliding gate appears identical to a left-opening one, which is confusing and could lead someone to configure or operate the wrong motor. The right-sliding gate should show the right-pointing arrow so the two types are visually distinct and each arrow matches the direction the gate moves. All other motor descriptions should stay as they are.

The method builds its list by calling GetMotorDescription once per MotorTypes value. Each call passes a name key, a description key, the "OPEN" and "CLOSED" state labels, and an arrow from be.cyladex.nbtbase.constants.Arrows. SLIDING_GATE_LEFT gets LeftRight_left. SLIDING_GATE_RIGHT gets LeftRight_left as well, and the comment above it even says it reuses the left arrow. Nothing else in that entry suggests the reuse is deliberate. The arrows for the other types follow their direction: GARAGE_DOOR uses UpDown_up, and DOUBLE_SHUTTERS and DOUBLE_GATE use LeftRight_open. So the right gate sharing the left arrow looks like a copy-paste slip.

The obvious fix is to pass LeftRight_right for SLIDING_GATE_RIGHT and reword the comment to say it mirrors the left gate. I assume Arrows.LeftRight_right exists next to LeftRight_left in the constants class, but I still need to check that before relying on it. I'm not changing the labels or keys, only the arrow argument. I also want to find out whether anything downstream compares arrow values to tell motor types apart, or persists the arrow. If so, existing configurations or UI logic could depend on the old value and would need a look.

A test should build the description list, then look up the SLIDING_GATE_RIGHT and SLIDING_GATE_LEFT entries. It should assert that the right gate's arrow is LeftRight_right and the left gate's stays LeftRight_left. Checking that the two arrows differ would catch this kind of regression if someone copies an entry again.